Symbol pin checks against SVWEBLIB fail on valid files in two ways. If a symbol file's last pin block ends the file with no trailing newline or E line, pin reading crashes instead of returning the pins. Quantity pins typed INOUT_QUANTITY come back as outputs rather than inout. Rejoining symbol lines can also add a spurious newline at the end. VHDL sources that spell keywords in mixed case, such as "Architecture rtl OF and2", should import like lower-case ones. These symbols come from real libraries, so the verification must accept them and report pin modes correctly.

The pin reader walks the lines that follow each P line, collecting A, L and Q lines until it reaches something else. It finds each line with IndexOf('\n') and cuts it out with Substring. When the last pin's attribute lines run to the end of the contents, IndexOf returns -1 and Substring(0, -1) throws. The old comment even admits that a newline-terminated line must follow. A symbol that simply stops after its last L line, with no E, therefore breaks VerifyPins. My fix treats a missing newline as the last line: take the rest of the string as the line and leave nothing behind. The loop then ends on the empty line as it does on any non-attribute line. I prefer this to padding the input with "\nE\n" before parsing, because it keeps the reader honest about what the file holds.

The quantity mode bug is a matter of ordering. The branch tests "IN_", then "OUT_", then "INOUT_". The old comment claims "INOUT_" matches "IN_" first, but that is wrong: "INOUT_" has no "IN_" in it, though it does contain "OUT_". INOUT_QUANTITY therefore falls into the Out branch, and the Inout branch is never reached. Putting the "INOUT_" test first fixes it. I will also rewrite the comment so it gives the real reason for the order.

In the code that joins SymbolLines back into text, any piece without '\n' gets one appended. When the text was split on a final newline, the last piece is an empty string, so it gains a stray '\n' and the rebuilt symbol ends with a blank line. I will skip only that case: an empty piece in the last position. An empty piece in the middle still stands for a real blank line and keeps its newline.

In the tests, the SVWEBLIB fixture builds the symbol text without the trailing "E\n" and appends it only for the first write. Then it writes the bare text again and calls VerifyPins a second time. That checks that a file ending on the last pin's L line still gives the right pins and locations, and it runs before the later case that moves pin y, so the error message check for incorrect pin locations stays as it is. For the quantity fix, I will call SymbolDataReader.GetPins directly on a small symbol whose pin is typed INOUT_QUANTITY and assert PinMode.Inout. Going through a whole library file is not needed for that.

I am also changing the gate fixture's source to "Architecture rtl OF and2 is", so the save path sees mixed-case keywords. The VHDL file must still equal Src verbatim. The generated symbol must still hold the same D, P and b lines, plus a "Pin Order=A B Y" line listing the pins in port order and in upper case. If the architecture lookup matches keywords case-sensitively, it probably needs to become case-insensitive. I will check how the writer finds the architecture and produces that pin order line, so the assertion holds.

For edge cases: a file that ends right after a P line with no attributes now reads as an empty line and stops cleanly. Trailing whitespace is trimmed as before. I will also look at any other caller that slices lines with IndexOf('\n'), since the same unguarded pattern may exist elsewhere.